The web export's image-assembly code is harder to read than it should be. It casts values to int even though they already hold whole numbers. It names the pixel buffer as if it held raw bytes, when it actually holds Bgra32 pixels. It also keeps a throwaway span variable just to fill the background. Nearby code has the same kind of clutter: vague names such as `pool` and `i`, and temporaries that get reassigned. I want these spots tidied so the names say what the values are and the casts go away. The exported images must come out exactly the same.

In the export path, the code builds `mapImageSizeInPixels` by scaling an `IntSize` by `Options.Zoom`. It then casts its `X` and `Z` to int to get `destWidth` and `destHeight`. It does the same with `shrinkSize` when resizing region images, and with `pixelOffset` when drawing each region into `destImage`. These values probably come out of `ScaleBy` as integers already, so the casts convert nothing and only suggest, falsely, that some narrowing or rounding happens. I will drop them and let the values go straight into `Size`, `Point` and `Image.WrapMemory`. If any of them turns out not to be an int, the compiler will say so, and I will look at that spot rather than bring the cast back blindly.

The backing array is called `bytes`, but it is a `Bgra32[]`. That matters because the memory log line multiplies by 4 to get a byte count, and a reader who sees the name could count the bytes twice. I will rename it to `pixels` everywhere it is used: the `Memory<Bgra32>` wrapper and the later `Image.LoadPixelData` call that rebuilds the result image before saving. The separate `destPixelSpan` local exists only to call `Fill(backgroundColor)`, so I will fill through `destPixels.Span` directly.

The same pass covers the other files. In the tile serializer, the owner returned by `Allocator<Bgra32>.Shared.Allocate` is named `pool`, but it is an owned memory block, not a pool, so `memoryOwner` fits better. In `MixedProjectionMap`, the parameter `i` in `GetIsometricScrollBounds` becomes `renderParams`. The point that is built and then reassigned in `GetScrollerPosition` becomes a single transformed return. None of this should change what any method computes.

Because this is purely a rename and cast cleanup, the thing to pin down is unchanged output. The same world region rendered with the same zoom, background colour and trim option should produce byte-identical images before and after. It is worth covering a zoom that shrinks regions, so the resize path with `shrinkSize` runs, as well as the default path. Tile round-trips through the serializer should also give back identical pixel data.